Several of the UI test classes for the map and log windows each keep their own private copy of the same scaffolding. That scaffolding does four things: it reaches the main MDI window, fills a new sheet with rows, reads a form's private field through reflection, and fires mouse presses, moves and drags on a chart. The copies are nearly identical but differ in small ways, and every new test class would grow yet another one. I want a single shared set of these helpers that the test classes use, so fixes land once and new tests stay short.

In the XY graph tool tests I keep a private Main property that returns MyProject.Forms.MDIForm1. There is also a private Field that reads a non-public instance field of XYGraph1 by name, and Mouse and Drag helpers that invoke Control's protected OnMouseDown, OnMouseMove and OnMouseUp on map.TChart1 by reflection. Map() shows the main window, calls Module1.GenNew, and writes comma-split rows into the active grid cell by cell. SectionToolTests, XYGraphTests and SectionLayoutTests carry near copies of the same code. Each copy is typed to Section1 or XYGraph1, and SectionLayoutTests splits its rows on "|" instead of ",".

Nothing is broken as such. The duplication is the problem: four classes re-derive the same Main, sheet filling and reflection. I am moving all of it into one public module so every test class sees it without qualification. The module holds Main, Field, NewSheet, PlotSheet, Mouse and Drag.

To make one copy serve both window types, I generalise two helpers. Field takes the owner as Object and calls GetType on it at run time, so it works for XYGraph1, Section1 or any form. Mouse and Drag take the Control to fire on, not the window. Callers pass map.TChart1 or plot.TChart1 explicitly, which removes the assumption that the target is always a TChart1 field of one particular class. I could instead overload per window type or write a generic constrained helper, but the window classes probably share no interface exposing TChart1, so passing the control is simplest. NewSheet takes a jagged String array, which XYGraphTests already uses. The string-row callers in this file turn their rows into that shape with Select and Split. In this file, Map() becomes a single NewSheet call with those split rows, followed by its existing XYOpt steps.

There are edge cases to watch. XYGraphTests.MapOf never called Main.Show before GenNew, but NewSheet always does. Showing an already visible form should be harmless, but I should confirm that the tests still pass. In SectionToolTests' old code, the sheet was closed and then Main.ActiveMdiChild was cast to Section1. PlotSheet captures the plot before closing the sheet, which is a little sturdier. PlotSheet also accepts an optional title and top and bottom depth for other callers. When top is given, both TextBox2 and TextBox3 are set, so callers must pass bottom along with top. Field now resolves on the runtime type, so a field declared only on a base class would not be found, just as before. It returns Nothing-related errors the same way if the name is wrong.

Beyond this file, SectionToolTests, XYGraphTests and SectionLayoutTests must drop their own private copies. Otherwise their private Shared members would shadow the module's members. Every Mouse and Drag call has to change to pass TChart1. The direct OnKeyDown reflection calls in the delete test stay as they are, since no shared key helper exists yet. The unreadable private field names passed to Field are unchanged; I only route them through the shared helper.

No new behaviour is added, so the existing tests are the check. In this file that means the filled-box line drawing with its pattern fields, the delete-by-click test that reads the field counters, and the text placement after the dialog. SectionToolTests and SectionLayoutTests should still open their log windows from sheets with the same rows. If all pass unchanged, the shared helpers are equivalent to the copies they replace.